The player HUD still refers to control actions by names that no longer match the game's controls. This probably stops the build, and it also makes the on-screen prompts wrong. Several hints name a key other than the one that actually does the thing. The placing hint names a separate "place" key, but placing is done by holding fire. The falling hint names a separate glide key. The hotbar labels come from emote keys.

Every prompt and hotbar label should show the key bound to the action that really triggers it, including after the player rebinds. The HUD should match the inventory panel, weapon and placing code.

This component does two jobs with controls. In its update it reads input: three hotbar keys pick or eat what sits in hotbar slots 0–2, and holding the offer key offers bait to the nearest wild kit. In its GUI it turns actions into text with Controls.Name and Short. That covers the offer prompt, the placing hint, the glider hint, and the key labels on the placing and weapon rows. Those reads and labels use Act.Emote1–3, Act.Offer, Act.Place, Act.Glide, Act.PlaceGrapple and Act.DrawSwitch. The rest of the player code is moving to a smaller set of action names: Bag, Interact, Fire, Aim, Pistol/PistolSlot and HotbarSlot6–8. The old names here probably no longer exist, so this file has to follow.

Beyond the build, the real cause is drift between what the HUD says and what the code listens for. The placing component now starts and holds a placement on Act.Fire and cancels on Act.Aim. So a hint reading "hold {Place}" would name a key that does nothing. The weapon code toggles the pistol on Act.Pistol or Act.PistolSlot, so the pistol slot label should be PistolSlot. The inventory panel labels its three hotbar slots with HotbarSlot6, HotbarSlot7 and HotbarSlot8. The emotes array here and the FoodSlot labels must use those same three, in the same order, so that slot 0 in both places shows the same key.

I could keep the old names as extra enum members with the same values as the new ones. That would compile with less churn. But each binding would then have two names, and the next person could wire logic to one name and a prompt to the other, which is the same drift again. One name per action, used for both reading input and printing its key, keeps the prompt honest by construction. For the same reason I'm not adding a translation table from HUD names to control names.

The rule I follow for each spot is that the label uses the act the handler reads. The offer hold check and the offer prompt both become OfferBait, so they stay paired. The placing hint becomes Fire to match the placing code. The grapple slot becomes Grapple. The glider hint becomes Jump. I infer the mover opens the glider on jump while flailing, but that still needs a look in PlayerMover before I trust the text. The eat prompt and the eat check already share Act.Eat and stay as they are.

Edge cases are mostly about order and pairing. The emotes loop runs over the array length and indexes Hotbar(slot), so the three new names must stay in slot order 6, 7, 8. If they were swapped, a key would eat the wrong food while its label still looked right. The "its key again: put it away" text names no key, so it needs nothing. Anything else that still uses the removed names, such as bindings defaults, a rebinding menu or saved bindings keyed by name, should be checked for the same renames.

A test should pin down that the project builds. For each prompt, it should check that the key named is the one whose press or hold triggers the action. For example, rebinding Fire should change the placing hint, and rebinding HotbarSlot6 should change both the first food label and the key that eats slot 0. Holding OfferBait near a kit should start an offer, and letting go should withdraw it.